The bill print service has grown untidy and is hard to extend. The shared grid-cell helper gets its per-column character width under different argument names depending on the caller. The document format enum is reached through a local alias rather than its real name. Some imports are no longer used. I also want the wholesale half-page bill to match the general trade full page in text sizes and to fit an A4 sheet, with those values defined once instead of repeated. The result should be one consistent vocabulary across the partial class, so the wholesale layout work can build on it.

Today the voucher grid in this part of TransactionBillPrintService passes each column's width to GridDataCell as minCharWidth: 4 for Sr, 36 for Account, 14 for each of Debit and Credit, and 28 for Narration. The header row and the data rows use the same values, and a comment says they must agree. In another part of the same partial class, the line-item and allocation grids pass the same kind of value as limit, taken from columnLimits or written directly. So a single helper parameter appears under two names. One of them says "minimum width", and that probably misdescribes what the helper does with the number. I want one name that reads as a cap on characters per cell, so I am settling on maxChars and renaming it at every call site. Once the helper's signature uses maxChars, every file that passes the old names has to change in the same step or the build breaks.

The format enum is imported through an alias, DocumentFormat, pointing at ObtaVex.Models.DTOs.DocumentPrintFormat. That makes the switch in BillPrintTypography.For, and the signatures of BuildVoucherTotalsBlock and BuildVoucherSignatureBlock, read as if they used a different type. The ObtaVex.Models.DTOs namespace is already imported, so I can drop the alias and write DocumentPrintFormat directly. That covers every case label, including the HalfPageDetailed fallback in the default arm. I am not changing any typography values there. I am also removing the ObtaVex.Constants and ObtaVex.Data.DTOs imports, which nothing in this part appears to need. Other parts of the partial class should still be checked to confirm they do not rely on those imports through their own usings.

For the wholesale half-page work, I am putting shared values next to the existing WholesaleHalfPagePadding, whose numbers are millimetres turned into device-independent units. I am adding the A4 width and height in the same units (210 by 297 mm at 96 per inch) so page sizing does not hard-code them in several places. The wholesale font sizes also go here. The firm name at 19 matches the FirmNameSize of GeneralTradeFullPage, and I am adding grid heading, grid body and tax-grid heading sizes plus a tax row height. I considered reading these from BillPrintTypography.For. However, the wholesale half page currently maps to the HalfPageDetailed typography, and changing that would also affect every other half-page bill. Separate constants keep that effect contained.

I am also adding a static object, WholesaleStretchTag, to mark the filler grids that the footer-fitting step may stretch. Tagging elements with a reference-equal sentinel avoids matching on names or on table position, which would break as soon as the layout shifts. The fitting code still has to set and check this tag; that work belongs to the wholesale layout part, not here.

Edge cases are mostly about keeping things equal. Header and data cells must still pass the same maxChars for each column, or the columns will drift. The comment above the header still refers to minCharWidth and should probably be updated so it does not point readers at an argument name that no longer exists. Behaviour should otherwise stay the same, because only names change in the existing calls.

A test should check that a voucher print gives the same column widths as before, with header and body matching. It should check that BillPrintTypography.For still falls back to the HalfPageDetailed settings for unlisted formats. Once the wholesale layout uses the new constants, it should check that the page is sized to A4 and that only the tagged filler grids change height.